The cancellation parameter of StartDownloadDocumentOfflineAsync is named `cts`, which reads like a CancellationTokenSource even though it is a CancellationToken. Callers passing it by name, and readers of the code, are misled. It should carry a conventional, accurate name on both the interface and the implementation.

The download service's StartDownloadDocumentOfflineAsync takes a `CancellationToken cts = default`, and the interface declares the same parameter name. The abbreviation `cts` is the usual shorthand for a CancellationTokenSource, so the name suggests callers hand over a source they own. It also hides that this is simply the caller's token. Renaming it to `cancellationToken`, the standard .NET convention, fixes the meaning without touching the type, the default value or the behaviour.

The interface and the implementation both have to change together. C# does not require the names to match, but a mismatch makes named-argument calls depend on the static type, and analyzers flag it. Any uses of `cts` inside the method body have to follow the rename. Call sites that pass the token by name as `cts:` probably need a look too, because they stop compiling. Positional callers are unaffected. Nothing behavioural changes, so the only check worth making is that the solution still builds.